Several internal constructors and helpers that wrap PDF objects name their parameter "address", even when it is the dictionary or array being read. This makes the code hard to follow. The parameters should be named for what they hold, with no change in behaviour.

The PdfGoToAction constructor takes a PdfCosDictionary called "address", passes it to the base constructor and reads its /D entry. An array there becomes a page destination, either by number or by direct page reference. A string becomes a named destination. The object is the action dictionary itself, not an address of anything, so the name misleads. The same naming appears across the actions, viewport, portfolio, annotation and logical-structure wrappers. I'll rename these parameters to "dictionary" or "array" to match their type, and in CollectNameTreeEntries the pair becomes array and dictionary. Where a second parameter or a local variable such as previousAddress or measureAddress keeps its odd name, I'll leave it for now to keep the change narrow.

This is a pure rename, so every use inside each body has to change along with the parameter. Missing one would either fail to compile or bind to a field with the same name. I should search for any other constructors that still use "address". Callers pass arguments by position and are probably unaffected, but any named-argument calls need a check. Existing tests that load /D arrays, strings and /Fields should pass unchanged.